The test harness calls its per-form hook while it is still handling a tick. A hook that clicks a button which opens a message box leaves that box unanswered, and the test hangs. Whatever the hook opens should be answered like any other dialog, so that cancel-from-the-form tests can run.

Each timer tick, the harness walks the open forms. It fills and confirms any frmInputBox, answers message boxes by caption, and for every other visible form it calls On_Form directly, inside the loop. The new cancel test clicks frmPDFConvert's Button1 from that hook. The click closes the form and stops the worker, and a batch in frmListUpDlg probably then asks "処理中止". That prompt opens while the tick handler is still running. My guess is that the handler cannot return and look at it until the box closes, so nothing answers it. Opening a form mid-loop could also disturb the enumeration of open forms.

Calling f.BeginInvoke(On_Form, f) queues the hook to run after the tick returns. Later ticks then see any dialog it opens and answer it through Answers. I am keeping On_Form's signature and only rewording its doc comment. A hook that runs once must guard itself with its own flag, as the cancel test does, because queued calls can arrive after the form has changed state. The cancel test should show that the batch stops with every folder still in the list, that Capture_Cancel_Flg is 1 and that no output is written, and that the next conversion clears the flag.